On large screens the two message labels are meant to be enlarged by 3 scaled units. On dense displays they end up far bigger than intended, because the enlargement is applied in the wrong unit. The enlargement should be exactly 3 sp on every screen density.

Inside the IsLargeScreen() branch, tvMessage and tvMessage2 are enlarged by reading TextSize and assigning TextSize + 3. The getter returns pixels, but the property setter treats its value as scaled units. So the current pixel size is reinterpreted as sp and multiplied by ScaledDensity again. On any screen where scaled density is above 1, the text grows by more than 3. I could divide the current size by ScaledDensity and keep the plain setter. I'd rather stay in pixels from start to finish: keep the pixel reading, convert the +3 sp into pixels with context.Resources.DisplayMetrics.ScaledDensity, and call SetTextSize with ComplexUnitType.Px. That avoids a round trip through sp.

The tvBankInfoMsg line has the same mistake. It sits under _isDirectApproved, which is always false in this class, so I'm leaving it alone for now. Other screens that use TextSize + n probably need the same review. A test should check that on densities of 1, 2 and 3 each label ends up at its original pixel size plus 3 × ScaledDensity.